The repositories reach the database through an inherited context member called `gj`, a cryptic name that tells a reader nothing. It should carry a plain, self-explanatory name everywhere, so the data-access code is easier to read and maintain. Behaviour must not change.

Every repository, including LevelRepository here and the component, recipe, user and container repositories, reads and writes through `gj`. The member probably lives in BaseRepository, since these classes derive from it and never declare it. `gj` is an unclear abbreviation, so a newcomer has to look it up before reading a query like `gj.Level.FirstOrDefault(...)`. I'm renaming it to `db`, which reads naturally as "the database context". Wrapping it in a differently named property would leave two names for one thing.

This is a pure rename. Each query, Include chain, Where filter and SaveChanges call stays exactly as it is, with only the receiver changed. The field declaration in BaseRepository and any constructor that assigns it need the same rename. So does every other subclass, including call sites written as `this.gj`, as in the users repository. No test needs new assertions. The solution must compile with no `gj` reference left, and the existing repository and service tests should pass unchanged.